While a level is loading, the game flags itself ready to play and runs garbage collection on every idle frame. This happens even before the cannon and the board have been found. Play could start against a half-built level. Readiness should be signalled only once both exist and are wired together.

In CustomUpdate, the loop runs while levelLoadStarted is true and yields each frame. Inside, the inner branch finds the cannon and the board and reparents the cannon under the board's transform. But Globals.SetReadyToPlay(true) and GC.Collect() sit outside that inner check, so they fire on every pass through the outer branch, whether or not both objects were found. The existing comment even describes this: ready is set before they are found. The cause is simply where those two calls sit. I'll move both into the success branch, right after the cannon is parented. I'm not adding a separate "already signalled" flag, because the inner condition already expresses "both found". I'll also rewrite the comment to match.

A test should load the 2D game scene with no cannon present and step several frames. It should check that IsReadyToPlay stays false after readiness is reset beforehand. The board header text should still get set, since that path probably doesn't depend on the cannon. The test also needs pin templates with defined positions.